The add-on loading loop and the media-capacity text formatting are full of casts that do nothing: the add-on index is cast to the type it already has at every call, the add-on UI object is cast to the type it already has, and the GB calculation casts an expression that is already a double. The casts make the code look like it converts between types when it does not, and they hide real conversions among them. I want these casts gone, with the code behaving exactly as it does now: same add-ons listed, same index bookkeeping, same capacity text.

In the loop that loads add-ons, every query on m_ExportMobileTab (GetAddonTitleAt, GetAddonDescriptAt, IsAddonEnabled, GetTalmedorEstSize, GetAddonUIPathAt) gets `(uint)index`, and the same cast appears when the index goes into m_arAddonsIndex. Since the list stores uints and the casts are used throughout, index is most likely already a uint. I need to check its declaration before removing anything. If it were a signed int, removing the cast could pick a different overload or fail to compile, and that is not a cleanup. The same goes for `(UserControl)UIObj` when the ExportMobileTab entry is built. I need to confirm UIObj's declared type is UserControl, or a subtype, before dropping it. If it is an object, the cast is real and must stay.

In the capacity formatter, the GB branch computes `nMediaCapacity / ((double)1024 * 1024 * 1024)`. Casting the first 1024 makes the whole denominator a double, so the division is already in floating point and the outer `(double)` does nothing. Removing it does not change the value, and string.Format with "{0:0.0}" still uses the current culture, as the nearby comment says. The `>= 1024 * 1024 * 1024` check is left as it is. I am not touching other branches, even where they look alike, because the point is to remove only the casts I can show are no-ops.

I am choosing to remove the casts, not to change the index variable's type or the interface signatures. Those other changes would reach past this file, and they are not needed, since the types already agree. The comments about m_OptionsList, m_ExportMobileTabList and m_arAddonsIndex growing together still hold. The same index value goes into m_arAddonsIndex at the same point, so the three lists stay in step.

Nothing here should change behavior, so a test should check that nothing changes. With a fixed set of add-ons, including skipped ones masked by SetBlockFeatureList and disabled ones, the list entries, nDefaultTabOption and m_arAddonsIndex should match what they are today. The GB capacity string for a value just at and above 1024³ should also stay the same.